In the feed-start patch, the local variable for the fed character is spelled "reciver". It should be spelled correctly as "receiver" so the code reads cleanly and is easier to search. Behaviour must not change: the same characters still get passed to the host manager.

Right now the handler looks up both characters with FindCharacterByViewId. If either comes back null, for example after a player leaves, it returns early. Otherwise it calls HostClassManager.Instance.OnMilesFeedStarted with the giver, the fed character, the prefab's GameObject name and totalUsingTime. The fed character is held in a local called "reciver". That misspelling is only cosmetic, but it makes the code harder to grep for and harder to read. I'm renaming it to "receiver" in its declaration, in the null check and in the call.

The incoming parameter is also misspelled, as "recieverID". I'm leaving it alone for now. It is probably tied to the patched method's signature, where names can matter to the patching framework, so renaming it is riskier and needs a separate look. The local is used only inside this try block, so nothing else has to change. A test should check that a null giver or receiver still skips reporting, and that a valid pair still reaches OnMilesFeedStarted in the same argument order.